When an NPC has a weapon but no skin, calling InstantiateUnit on it gives no warning. The missing skin goes unnoticed, which makes bad NPC setups hard to spot. A missing skin should log the usual "doesn't have any skin" warning, and unit tests should cover this.

Today InstantiateUnit in XNPCInfo enters its whole equip block only when both the unit and m_skin are non-null. With m_skin null, nothing in that block runs, including any handling inside it for a missing skin. That handling is probably where the "Warning: XNPC::InstanceUnit: This unit doesn't have any skin!!" message comes from, so it never fires for that case. I'll guard the block on the unit alone and instantiate the skin only when m_skin exists, leaving skin null otherwise. The existing null-skin path then runs and logs the warning. This is better than adding a second warning at the top, which would duplicate the message. The unit should still end up with no skin and no weapon, with currentHPScale at 1.

In the test, I'll wrap the weapon-only InstantiateUnit call in Log and assert the warning text appears. I'll also rename the test to NPCWithoutWeaponOrSkinWarns. In the SFX test, I'll move sfxManager.Delete(t) to after the step and null check. That way the test proves the detached sfx goes away on its own. It also checks that Delete copes with a handle that is already destroyed.